The COS dictionary members are named in a way that hides what they do. OpenBuilder reads a key as an integer with a default, JoinCommand clears the modified flag, and QuotePackage deletes a key. This makes page-tree and outline code hard to read and easy to misuse. The members should have names that say what they do, with behaviour unchanged.

In the page collection constructor, the root Pages dictionary's "/Count" is read with OpenBuilder("/Count", 0). The surrounding comment already says this yields 0 when the entry is missing. So OpenBuilder is an int getter with a fallback. Each loaded page's content stream container then gets JoinCommand = false, which has to mean "not modified", so loading does not mark pages dirty. Elsewhere, QuotePackage("/Visited") strips the traversal marker. The names say nothing about any of this. I'm renaming rather than adding wrappers, so there is one clear name per operation: GetKeyValueAsInt, IsModified and RemoveKey.

This is a pure rename. Every caller has to move in the same step, or the build breaks. That includes the outline Count and Next/Prev linking code and both page-tree parsers. The missing-Count default of 0 must stay the same. A test should load a document whose root has no Count and get an empty collection. It should also check that freshly loaded pages report IsModified as false.